Several private backing fields in the game code have cryptic abbreviated names: cq and cp in QuestionsState, cl and ofs in LevelSelectState, and cl and gs in TrivGame. They make the code hard to read and review. We want them renamed to descriptive names. The test helpers look these fields up by name through reflection, so the helpers that navigate levels and answer questions also need to follow the rename. Otherwise they fail at runtime instead of driving the game.

I am giving the abbreviated backing fields readable names. In QuestionsState, cq becomes currentQuestion and cp becomes currentPoints. In LevelSelectState, cl becomes _currentLevel and ofs becomes _offset. The underscore there is needed because a private property called currentLevel already exists in that class. In TrivGame, cl becomes currentLevel and gs becomes gameState. Each field except gs sits behind a clamping property, and I only change the names. The clamping and the sound played on a level change stay as they are.

The risk is in the tests. The helper file reads private fields with Field<T>(obj, "name"), so the compiler never sees those strings. The level-navigation loop compares Field<int>(levels, "cl") against the target level. AnswerWorth indexes QuestionShuffleIndexes using "cq", and Answer waits for "cq" to change. After the rename, these lookups would probably fail on the missing field, or hang until the Press timeout. So I update every string to the new names. I do the same in the other test file, which checks "cl", "ofs", "cp" and "cq" directly.

I could switch the helpers to the public properties, such as CurrentQuestion. But currentLevel in LevelSelectState is a private property, not a field, and the tests deliberately read the raw backing state. Keeping them on fields matches the existing approach. I still need to search the project for any other reflection strings that use the old names. The existing tests then confirm the change: navigation reaches the target level, and answering advances currentQuestion.